The scalar-query calls in ObjectWizard wrap every result of Application.Query.ExecSQLScaler in an explicit (SqlResult) cast before reading .Result. These casts appear redundant: they add nested parentheses, make the long concatenated SQL calls harder to read, and mean the compiler cannot flag a real type mismatch. Please clean up the calls in the existence check, the object URL lookup, the table and field title lookup, and the object type id lookup. Behaviour must stay exactly the same: same queries, same column names, same string results and same fallbacks.

Today each of these call sites has the same shape. The code calls Application.Query.ExecSQLScaler with the user, run option, a SqlOption from a using block, a SQL string and a column name. It wraps the whole call in ((SqlResult) ...) and then reads .Result.ToString(). The string is then checked: compared to "0" or tested for emptiness in the existence check, stored under "ObjectUrl" and trimmed of a trailing slash, tested with string.IsNullOrEmpty for TableId and FieldTitle, or passed to int.TryParse for the object type id. The cast changes none of this. It only adds another level of parentheses around arguments that are already long concatenations.

I plan to remove the cast and call .Result straight on the value that ExecSQLScaler returns. This only compiles if that method's declared return type already exposes a Result member, most likely SqlResult itself or a subtype of it. Before I change anything, I need to check its signature in the query layer. If it turns out to return object or a wider base type, the cast is doing real work. In that case the right fix would be to tighten the method's return type, and that reaches beyond this file. I am keeping the change local and touching no other file, so I am relying on the signature already being typed. The compiler will confirm it, because any mismatch becomes a build error rather than a silent change. That is also why I prefer dropping the cast to swapping it for an `as` cast. An `as` cast would turn a type problem into a null at runtime.

I also considered pulling the repeated "call, read Result, convert to string" pattern into a helper. With only five call sites, and each one followed by its own check, that adds a layer without saving much. For this change I would rather keep each call readable in place.

The edge cases are the same as before, and I must not make them worse. If .Result is null, ToString() still throws as it does now. The checks with string.IsNullOrEmpty only catch an empty string, not a null result. I am deliberately leaving that unchanged, because this task is about readability and not null handling. The SQL text, the column names "ACount", "ObjectUrl", "TableId", "FieldTitle" and "ObjectTypeId", and the string concatenation around ProgramId all stay the same. The TableId lookup still builds aSql and copies it into aSql2 before the call. I am keeping the using blocks around SqlOption as they are, so the disposal timing does not change either.

To verify, the project must first build cleanly. Then a test should pin down the observable results. The existence check should return "false" when the count is "0" and take the other branch otherwise. The object URL should still be stored before the trailing slash is trimmed. The field title lookup should return the title when the table and field match. The object type id lookup should return the parsed integer for a known type name and go to its else branch for an unknown one. These should give the same outputs before and after the cleanup.